OllamaMemoryUpdater starts external processes to delete and create Ollama models, then waits on them. It never releases the Process objects, so their handles stay open until garbage collection. Each launched process should be released as soon as it exits, without changing how errors behave today.

In both the model-deletion path and the later model-creation method, the code calls Process.Start(psi).WaitForExit() inline. The returned Process is discarded right away. Process wraps an OS handle and implements IDisposable, so each call leaves a handle open until the finalizer runs. In a Unity editor session that may update memory many times, these pile up. The fix is to keep the returned Process in a local inside a using block and call WaitForExit on it, so it is disposed as soon as it exits.

Error behaviour should not change. DeleteOllamaModel still catches launch failures. The creation method still lets them reach its caller. The log line after deletion still fires no matter the exit code. Process.Start can return null, which the current code would already dereference, so the using form does not change that. A test should check that both calls still block until the child process exits.